When an unchecked flat button is pressed, its resting background gets overwritten with the pressed colour. That background then has to be put back afterwards. Pressing should show the pressed colour only while the mouse is down, and the configured resting background should never change.

In the unchecked branch of the mouse-down handling, the code assigns UnCheckedMouseDownBackColor directly to this.BackColor and sets the border colour. The unchecked-state setup already configures FlatAppearance.MouseDownBackColor and MouseOverBackColor, and it then resets BackColor to UnCheckedBackColor. Its comment says that reset undoes what OnMouseDown wrote. So the resting colour is mutated on every press and depends on a later reset to repair it. If that reset does not run, the button keeps the pressed colour.

I'll write the pressed colour into FlatAppearance.MouseDownBackColor instead. A flat button paints that colour itself while pressed, and BackColor keeps its value. Overwriting BackColor and restoring it on mouse-up would keep the fragile mutation. The border colour assignment stays as it is. I'll also update the comment in the unchecked setup so it no longer claims to undo a mouse-down write. The checked branch probably deserves a look for the same pattern.

A test should press an unchecked button and assert two things: BackColor still equals UnCheckedBackColor, and FlatAppearance.MouseDownBackColor equals UnCheckedMouseDownBackColor.